The employee salary screen still picks its database connection with an old, engine-named selector (`MySql`). Elsewhere, calls are being moved to say which database they mean: the company's own data or the shared manager data. Salary lookups and saves should clearly go to the company's database, so that reads and writes of salary records always hit the same per-company store. The file also carries namespace imports from the older networking and common libraries. These should go, so it builds cleanly against the consolidated networking layer that the other forms are moving to.

Right now every salary call in this form passes `Net_DB.MySql` as the database selector. The two `executeTable` calls for `getEmployee_Salary` use it. One is for the previous company salary number and is skipped when `beforeCompanySalaryNo` is -1. The other is for the selected one, and a null result there stops processing before any delete or insert. The two loops that call `execute` with `getEmployee_Salary` for each row's `VALUE` use it too, and so does the `setEmployee_Salary` write. The selector names a database engine, not a target. In the other forms the same kind of engine- or service-named values (`CREDIT`, `ServiceType`, `DBTYPE_MSSQL`) are being replaced by two targets: `Net_DB_Company` for company-scoped data and `Net_DB_Manager` for shared administrative data.

Salary records belong to a company, so every one of these calls should use `Net_DB.Net_DB_Company`. I don't want to split them between targets. The lookups in the loops and the two lookups before the delete and insert have to see the same rows that `setEmployee_Salary` writes. If any one of them went somewhere else, the "does this salary exist" checks and the save would drift apart. `Net_DB_Manager` is the wrong choice here. In the company-info form it is used for things like `INFORMATION_SCHEMA` lookups and the `company_info` close flag, which are cross-company concerns.

I could keep `MySql` as an alias and leave this file alone. That would keep the ambiguity the rest of the project is getting rid of, and the old members are probably on their way out, so this file would break later anyway. Changing the argument in place keeps behaviour the same otherwise. The parameter arrays and the null and row-count checks stay as they are, as do the rounding behaviour described in the comment before the save: AwayFromZero for whole amounts, to-even for `MONTH_LEAVE`.

The imports `AccountManager.Net_Manager`, `CommonLib`, `AM_GlobalData` and `Ne_Info` go. `AM_Net_Manager`, `Utils` and `ValvaVio` stay. I still need to check that nothing else in this file resolves a type through the removed namespaces. `BaseSingleton`, `Net_Procedur`, `Net_Define` and `Net_DB` should come from what remains, but I'll confirm that with a build. Other callers of the retired selector values elsewhere in the project also need a look.

A test should show three things. First, with a valid selected salary number, the before and selected lookups both read from the company database. Second, when `beforeCompanySalaryNo` is -1, only the selected lookup runs. Third, when the selected lookup returns null, nothing is deleted or inserted. A round trip should save through `setEmployee_Salary` and then read the row back through the per-row `getEmployee_Salary` path, which proves both sides use the same connection.